When no WebAssetsManager exists, loading a level directly adds the new scene additively while the current scene's LocalAssets object stays alive. The old and new levels' local assets end up mixed. The direct-load fallback should clear the current LocalAssets before loading, the way the WebAssetsManager path does.

In the else branch of EntityManager, the fallback logs "Cargando el nivel directamente", calls Application.LoadLevelAdditive with the scene name from QuestSystem.getSceneName(place.world, place.level), and sets MiniMap.ReadyForThis to false. Because the load is additive, nothing from the current level is unloaded. Its LocalAssets object therefore survives into the next level, and the new scene probably brings a LocalAssets of its own. That probably leaves duplicate or stale objects behind, and it breaks later GameObject.Find("LocalAssets") lookups.

The fix is to find the object named "LocalAssets" and destroy it just before the additive load, with a null check so a scene without one still loads. I'd rather match the WebAssetsManager behaviour than switch to a non-additive load, since other objects depend on persisting across loads. One edge case is timing: Object.Destroy only takes effect at the end of the frame, so a lookup in the same frame could still hit the old object. A test should pin down that after a direct load exactly one LocalAssets exists, and it must be the new level's.